The image actions in the ImageDraw library do not share one set of hooks. Some render through one method name and others through another, and their XML save and load methods are named differently from class to class. Their helpers are also spread over differently named utility classes. The perspective reflection action should follow the common pattern so every action can be rendered and serialized the same way, with no change to its output or XML.

Today this reflection action overrides ApplyReflection and calls MathUtil.DrawPerspectiveReflection. It turns the angle with MathUtil.InvertHueAngle and scales Length and OffsetY through DpiScaler.DpiToPixels using the action's own Dpi. Its serialization overrides are ToXmlElement and FromXmlNode. Sibling actions use other names for the same jobs: Render, LoadFromXml, or ApplyEffect, which the glow action already uses. That split probably keeps the base action class from driving every action through one set of virtuals. So I'm moving the effect entry point to ApplyEffect and the XML pair to ToXml and FromXml. The drawing and angle helpers move to ImageEffects, with the reflection routine named ApplyProjectedReflection, and the dpi conversion moves to ImageLoader. I'm only renaming here, not refactoring deeper, so behaviour stays put. This file already scales by Dpi, while some siblings scaled by m_sizeRatio, _ratio or MAX_LOCATION and now switch to Dpi.

The base class declarations and every caller of the old names still need a look, because an override left with an old name would stop compiling. Tests should check two things. Rendering with a fixed Angle, Length, WidthPercentage, Opacity, OffsetY and Dpi should give the same bitmap as before. An XML round trip should also keep every property.